The part centering turns each side's flanges toward -Y, the wrong side of the blade line. The panels show the gripper's and hub's Y with the part sitting behind the blade at -Y, so the flanges need to face +Y. The centering turn and the collision-related checks that depend on it should agree with that convention.

FPartCentering.Theta currently uses NormalizeAngle(-π/2 - mSection.Theta). That turns the section's flange direction onto -Y, which points the flanges behind the blade line rather than in front of it. The panels report gripper and hub Y with the part behind the blade at -Y, so the flanges should end up pointing at +Y. The turn should therefore be NormalizeAngle(π/2 - mSection.Theta), a half turn from the current value. The doc comment should state this convention explicitly so the sign is not flipped back later. When there is no section, the fallback to the first unskipped section's Theta picks up the correction automatically.

Any code that tests positions in the centered frame has to flip as well. The pose-sheet check that looks for entities in front of the flex currently tests p.Y < -front and needs to test p.Y > front, still requiring |Z| > front. Other consumers of Centering.Theta probably assume the old sign too, and each still needs a look. A test should pin down that, for a section with Theta of 0, the centering turn is π/2. It should also check that a part with a flange placed at +Y beyond front is detected by that check.